Commands from different sessions block each other. While one session's command is still running, a command for another session, or for no session at all, sits queued behind it until the first one finishes. Each session should move forward on its own, so that one slow or stuck session does not stall the others.

In the scheduler, each per-session scheduler keeps its `_soaQueue`. The field is declared `private static`, so every `TcCommandScheduler` child shares one queue. A command queued for session B therefore lands behind session A's running command and waits for it. The fix is to make `_soaQueue` an instance field, which gives each scheduler (including the one for "no session") its own queue. The obvious alternative is to keep the shared queue and filter by session when dequeuing. That would leave one global ordering for no real reason. Anything that uses `_soaQueue` from a static context, or counts it globally, still needs a look. `NumCommandsQueued` and `IsBusy` probably have to add up across the child schedulers.

The test runs a `BlockedCommand` on one session that stays stuck until its `Release` is set. It then starts a `SessionInfoCommand` with a null session, whose run ends in an error. That still counts as completion. On the UI thread, `NumCommandsQueued` should report 2. The other command must complete while the first is still blocked. After release, the blocked command completes and `IsBusy` is false.